The framework's public types still carry the old "Belvano" product prefix, for example the logger interface and logging factory, the command V2 execute model, the session access and lock types, and the window model. The product is now Ramphastos, and those types should use that prefix. Consumers see these names in their code and logs, so a half-renamed API is confusing. Route strings can stay as they are.

In ConnectionMessageCache the static Logger is typed as IBelvanoLogger and obtained from BelvanoLogging.GetLogger. TryExecuteCommandV2 and the nested CachedCommandV2 class take and store a BelvanoCommandV2ExecuteModel. The core types are being renamed, including IRamphastosLogger, RamphastosLogging, RamphastosCommandV2ExecuteModel and the RamphastosCommandV2Executor class. Once that happens, this file stops compiling until its references follow.

The work here is purely mechanical: swap the type names in the field, the method parameter, the private field and the constructor of CachedCommandV2. The caching logic itself stays untouched. I'm not adding aliases or keeping old names as shims, because the other call sites are being renamed in the same sweep. Two things are deliberately left alone: the route "belvano/ModuleTemplates" and the controller class BelvanoModuleTemplatesController. Those are URL and class names rather than the renamed framework types. They probably need a separate decision, because clients depend on the route.

There is no behavioral change to test. A successful build across the solution is the main check. The existing command-caching tests should still pass, including ordering by message number and partial-message reassembly.